When the list control's designer is created after the design surface has already finished loading, no split adorners appear. The load-complete event has already fired, so adorners never get built. Adorners should appear whether the designer is created during or after loading.

Right now the designer's initialization subscribes to `_designerHost.LoadComplete` and relies entirely on that event to build adorners, because the splits only exist once loading ends. The handler presumably calls `InitializeAdorners`. That works when the control is present from the start. If the component is created after the host has finished loading, for example by dropping it from the toolbox or pasting it, LoadComplete has already fired. The handler never runs and the control gets no adorners.

I'll keep the subscription. At the end of initialization, after `_behaviorSvc` and `_designerActionUISvc` are fetched, I'll call `InitializeAdorners` directly when `_designerHost.Loading` is false. The call has to come after those services are obtained, since adorner setup probably needs the behavior service. Because Loading is false in that path, LoadComplete probably won't fire again for this designer, so I don't expect the handler to build adorners a second time, but that still needs a look. I'll also update the comment. A test should add the control to an already-loaded surface and check that the adorners exist. It should also check that a control present during loading gets them exactly once.